The expression node classes in this file, the Erlang apply node and the Erlang parameter node, override base-class hooks under per-class names. Each family has its own spelling for the same operations: plan, checked plan, bind formatting, stage creation and the two copy operations. Callers cannot treat nodes uniformly, and every new node type invents another name. The base hierarchy is moving to one shared set of operation names, and these nodes need to follow it so that they keep overriding the base behaviour. Nothing observable should change: the same markers, exceptions, script text and stages.

Today both classes in this file override hooks whose names carry the class family. The apply node has ForwardCopy, CopyWithSpace, PlanErlang, PlanErlangChecked, FormatErlangApplyBind and CreateStage. The parameter node has the same shape but uses PlanErlangParam, PlanErlangParamChecked and FormatErlangParamBind. Sibling nodes elsewhere do the same thing under yet other names, such as BuildPlan, GetInputType, FormatDiscreteBind and CreateSpace. The operations are the same everywhere: derivative copy, gradient copy, lenient type plan, checked type plan, script bind text and stage creation. Only the names differ, and that defeats virtual dispatch through a common base.

The base class is being changed to expose one vocabulary: Append, Prepend, ToDescriptor, ToReference, Translate and GetStatements. Once that lands, every override here with an old name stops compiling, because `override` then has nothing to match. So I rename each override to its base counterpart and make the `base.` calls follow. The ToDescriptor and ToReference bodies in both classes end in base.PlanErlang(), base.PlanErlangChecked(), base.PlanErlangParam() and base.PlanErlangParamChecked(). Those must become base.ToDescriptor() and base.ToReference(), or they would call members that no longer exist. I could keep the old names as thin forwarding wrappers, but that keeps two names per operation, and uniform naming is the whole point.

Keeping the CodeGenerator return type annotations raises one issue. These files import CodeDomAdapters together with Core, Core2 and CacheMetricExpressions. The signatures return CodeGenerator, and probably another imported namespace also has a type by that name, which makes the bare name ambiguous. A file-level alias that points CodeGenerator at CodeDomAdapters.CodeGenerator resolves it without qualifying every signature. The sibling files get the same alias. I still need to check that no other use of CodeGenerator in this file was meant to mean a different type.

Behaviour must stay the same. In both classes the lenient plan still calls Simplify().IsOption2() on each argument before reaching the base. The parameter node's lenient plan still returns Marker.Tertiary when an argument fails the test. The checked plan still calls Normalize() and throws InvalidTermException with "The argument must be a scalar expression". Translate keeps its format strings, and the m1/m2 parameter names must stay matched with MakeReturn. GetStatements keeps the init-unit wrapping in the apply node. In the parameter node it keeps the qualified reference to the ErlangParam in App.Functions2, which the comment says must not be confused with this class. The apply node's Append and Prepend still build ErlangApply from the derivative or gradient of the mean and name, plus fSlots.Gradient(p). The parameter node's copies still build ErlangParam.

Any call sites that invoke the old names directly, rather than through the base, also need updating. I'll search the project for PlanErlang, FormatErlangApplyBind, CreateStage and the other old names. Each sibling node file gets the same treatment with its own old names, for example CreateBinding becoming CreateExpression and EmitGuarded becoming EmitStatementsAt.

Tests should call every operation through a base-class reference, so that they prove the overrides are actually reached. They should check that a non-scalar argument makes ToDescriptor return Tertiary on the parameter node and makes ToReference throw with the scalar message. They should check that Translate output is byte-for-byte what the old bind formatter produced. They should also check that GetStatements on the apply node still wraps the stage when the level is an init unit.